On tablets, the security screen is pushed from a background task rather than on the UI thread. That can crash the app or leave navigation misbehaving. Separately, if the saved profile file holds damaged or truncated JSON, tapping connect throws instead of recovering. The app should push navigation safely on tablets. A corrupt profile should be handled like an empty one: the file is discarded and the user is sent to scan a new QR code.

In the tablet branch of the idiom switch, the page starts `Navigation.PushAsync(new SecurityPage())` through `Task.Factory.StartNew(async ...)`. That runs the push on a thread-pool thread. Navigation has to happen on the main thread, so I'll dispatch it with `Device.BeginInvokeOnMainThread` instead. Awaiting the push inline would also work, but that part of the method sits inside a switch on a lifecycle path. The dispatcher keeps it fire-and-forget, as it is today, and moves it onto the UI thread. `StartNew` with an async lambda also returns a `Task<Task>` that nobody observes, so any failure there is lost.

The connect path reads the profile file and calls `JsonConvert.DeserializeObject<Profile>` directly. Empty text already gives null, and the existing else branch deletes the file and pushes `ScanQrCodePage`. A file that is cut short or malformed throws a `JsonException` instead, which never reaches that recovery. I'll declare `profileObjt` as null, wrap only the deserialize in a try/catch for `Newtonsoft.Json.JsonException`, and let it fall through to the same delete-and-rescan branch. I'll also extend that branch's comment to cover this case. Catching only JSON errors keeps file-read failures visible.

A test should cover three profile files: one empty, one truncated, and one valid. The empty and truncated files should both end with the file deleted and the scan page pushed. The valid file should take the normal path.